Building a city more than once leaves the earlier city's emit-impulse handling alive. Each build adds another listener on the emit-impulse command, and none of them is released when the control is torn down. So later emits fire for stale cities, and handlers pile up. Each emit should drive only the most recently built city, and nothing should outlive the control.

Right now BuildCity subscribes to emitImpulseCommand with WithLatestFrom on impulseTargetModel.Target.WhereNotNull(), and it throws the resulting IDisposable away. Every buildCityCommand therefore stacks one more live subscription. That subscription is never registered with the SubscriberBase bookkeeping, so disposing the control does not end it either. After two builds, one emit runs the handler twice, once against captured state from a city that no longer matters.

I could wrap the call in AddSubscription, but that only fixes teardown. Old cities' handlers would still accumulate. A SerialDisposable field fits better. It is registered once in Setup through AddSubscription, and each build assigns the new subscription to its Disposable. Assigning disposes the previous one, and disposing the control disposes the current one. I also want to check whether anything else in BuildCity subscribes without being stored. A test should build twice, emit once, and assert the handler runs once for the latest city. It should also assert that emits after disposal do nothing.